The download tests keep their own private copy of the temp-folder helper, which differs from the one in the helpers tests: it only builds a path and never creates the directory. So the download helper is handed a folder that does not exist yet, unlike elsewhere. The tests should use one shared helper that gives them a real, freshly created temp folder.

Right now DownloadTests has a static NewFolder that combines the temp path with "download-" and a GUID. It never creates anything. HelpersTests has its own private NewFolder that builds a "helpers-" path and calls Directory.CreateDirectory on it. The two copies have drifted apart. DownloadHelper gets a target folder that probably does not exist, so the tests may depend on DownloadHelper creating it, or may fail for that reason alone. The argument tests are worse. DownloadHelper_EmptyUrlOrOneWithoutASlashIsRefused should throw ArgumentException because of the URL, not because the folder is missing. With a real folder the throw can only come from the URL check.

I'll delete the local copy, make HelpersTests.NewFolder internal, and call it from DownloadTests. I won't keep two versions or add a flag for whether to create the folder. The source file path still appends ".bin" to a fresh folder path. That now puts the file beside an empty directory, which is harmless. Other callers of the helper still need a look. The range-offset test should keep checking FileSize and the per-range counts against a folder that really exists.